The slingshot firing code in this scene has misleading notes. The comment says input is never turned back on after a stone is fired. The aim clamp also stores an angle in degrees in a variable named as if it were a dot product. Readers should get an accurate account of when input returns and what the aim limit compares.

When the "slingshot_x" object is used with a stone loaded, the code sets ephemeralData.b_input to false. The comment above that claims this file never turns input back on, which leaves it sounding permanent. As far as I can trace, input comes back when ASC_BulletMove handles a miss, or with the hint that follows a hit. That is probably spread across files, and the hit path deserves a second look. I will reword the comment to name both ways input is restored, rather than move the re-enable code, because the flow itself works.

In the aim clamp, the result of Vector3.Angle(dirc, Vector3.left) is stored in "dot". That value is an angle in degrees, not a dot product, and the 30 and 140 thresholds only make sense as degrees. Renaming the local to "angle" fixes the misreading. The comparisons, the ±50 snap values and the branches stay exactly as they are. No test should see a difference: aiming within 30 degrees of left still snaps to 50, and 140 or more still snaps to -50.